The character unlock routine in ScrollCharacterGenerator holds the selected character in a local named `temp`. That name says nothing about what the object is, and the routine uses it many times, so it reads poorly. The matching car unlock and coin-spawn code have the same problem. The local should get a name that says what it holds, so the unlock logic is easier to follow. Behaviour must not change.

Right now the unlock routine does this: it takes `CharacterScrollList[index]` into `temp` and sets `unlocked` on its `CharacterClass`. It then walks the direct children and gives every child not named "CarParticle" the `playerController.carGameMaterial` shared material. Next it tweens the scale to 2.2, playing the AudioSource when that tween starts. Last, it starts an endless linear blendable local rotation of 360 degrees around up, over 5 seconds. Every one of those steps goes through `temp`, and the name hides that this is the character being unlocked. I'll rename it to `character`. That fits the sibling car generator, where the same local becomes `car`, and the coin spawn, where it becomes `coin`.

This is a pure rename within one method. The early return, the "CarParticle" check, the tween values and the comments all stay the same. I won't fold this into a shared helper with the car generator, even though the two bodies are nearly the same. They differ in component type, scale and rotation call (blendable local rotate here, plain DORotate there), so merging them is a separate decision. No test change is needed. It should still compile cleanly, and unlocking should look and sound the same.